The network streams DFIR nodes (read multiple, read single, flush, the write nodes and the rest) still map their outer terminals onto the primitive wrappers through the associator's by-name call. We want these nodes to match terminals by stable identifier instead, so the mapping does not depend on how a terminal happens to be named. Every terminal each node exposes must still map to the right wrapper terminal, with the same conditions as today. The files should also keep compiling cleanly now that short type names such as Diagram, Node and Terminal can be ambiguous.

Today the read-multiple node builds a NetworkStreamsReadMultiplePrimitiveWrapper and calls AssociateTerminalByName once per outer terminal. Each call pairs a name constant such as ReferenceInTerminalName or TimeoutTerminalName with the matching wrapper terminal. The data type terminal is associated only when HasDataTypeTerminal is true. Before the data output is associated, wrapper.Data.DataType is set to DataOutTerminal.DataType so that the output keeps the array rank computed during propagation. The element count terminal is associated last. The read-single, flush and write nodes follow the same pattern.

The need is to match on identifier rather than name. A name is probably more display-facing and less stable, while an identifier is meant for exactly this kind of lookup. The cleanest fix is to swap each call to AssociateTerminalByIdentifier and keep passing the same constants. I still need to confirm that those constant values really are the identifiers the outer terminals are registered under. If they are not, the association would quietly miss terminals. Renaming the constants or adding parallel identifier constants would touch far more code for no clear gain. I also keep the HasDataTypeTerminal guard, the DataType assignment before association, and the call order exactly as they are, so behavior stays identical apart from how terminals are looked up.

Separately, I am adding using aliases that point Node, and in the read-multiple and flush nodes also Diagram, and in the flush node also Terminal, at NationalInstruments.Dfir. These files import both NationalInstruments.SourceModel and the Dfir namespaces. The short names are probably ambiguous between them now, and aliasing is less noisy than fully qualifying every use. The same swap has to happen in every network streams node that uses the associator, including the read-single, flush and both write-single variants, plus any others. No by-name call should be left behind.

A test should lower each node and check that every outer terminal is wired to the intended wrapper terminal. For the read nodes, it should cover both the case with a data type terminal and the case without one. For read-multiple, it should also check that the data output keeps its array rank and that the element count terminal is connected.